The field-dispatch methods in the GalaxyUtilitiesDataContract message classes wrap the switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. This is noise that trips style analyzers and makes the code look odd. The switches should read cleanly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. They dispatch on the last decimal digit of the field id and, apart from getElementInstance, then do an exact id comparison inside each case. The inner parentheses add nothing, because the switch statement's own parentheses already delimit the expression. `%` binds as a single expression here, so stripping one pair cannot change evaluation. Every case label and every nested `switch (fieldId)` stays exactly as it is. The same pattern recurs across the namespace, so I want to apply the fix uniformly rather than one file at a time.

I am deliberately limiting this to the outer switch expression. Inside cases there are also forms like `if ((fieldId == 10929256))` that carry redundant parentheses too. Touching them would widen the change and make review harder, so they can be a separate cleanup if wanted. No test should see any difference. The existing round-trip tests of field get, set and definition lookup should pass unchanged, and a compile plus a check that a known id still resolves to its field is enough to pin it down.